In the Bolt unit wrappers, the summary property's direct field accessors wrap the result of IL2CPP.Il2CppObjectBaseToPtrNotNull in an IntPtr cast that does nothing before the byte-pointer arithmetic. This clutters otherwise identical accessor code across many files. It should be tidied so it stays readable and consistent, with behaviour exactly as it is now.

In ApplyBoomCameraShake the summary getter and setter compute the field address the same way. They take IL2CPP.Il2CppObjectBaseToPtrNotNull(this), cast it to IntPtr and then to byte*, and add il2cpp_field_get_offset of NativeFieldInfoPtr__summary. The getter then reads the string pointer and the setter writes one. Because that call already returns an IntPtr, the inner cast converts IntPtr to IntPtr and does nothing. I drop it and keep the byte* cast, so the arithmetic and the read and write through *(IntPtr*) stay exactly as they are. The comment about skipping the virtual summary getter stays true.

I am not refactoring the two accessors into a shared helper, even though they repeat the same address expression. Across the Bolt wrappers the job is only to strip the no-op casts. ChoosePosFromListNear, PerformDamage, ModelEffectActive, EntityCurveCartoon and others get the same treatment, including the cast around ManagedStringToIl2Cpp and il2cpp_class_get_type. The (int) cast on the offset stays. Nothing should change at runtime. A round-trip test that sets summary and reads back the same string through these accessors would pin that down, if such tests can run against the native runtime.